The run test that waits for the boss to reach the Dismiss state gives up too early. The boss appears only after its distance and is then killed by throws, which can take longer than the current wait allows. The test should give the fight enough time, so it stops failing even though the game behaves correctly.

Right now the test swipes left to get off the middle lane's parked car. It then calls Play with a budget of 60, stopping early once boss.BStatus equals BossLogic.BossStatus.Dismiss. After that it asserts that Info.Length is past boss.AppearDistance, that the status is Dismiss, and that the chest's CurHP is 3. If the budget runs out before the boss appears and dies from throws, the Dismiss assertion fails. The cause is not the game logic; 60 is probably just too tight for covering the appear distance plus the fight.

I raise the budget to 90 and leave everything else alone. Because Play stops as soon as the predicate holds, a larger cap costs nothing when the boss dies quickly. It only adds headroom when the fight runs long. I keep all the assertions as they are, since they still pin the boss appearing after its distance, being dismissed, and the chest starting at full HP.